The soft-update pipeline's task classes are still built on the older "TordaRix" type names. They derive from TordaRixUpdatesTask and read shared state from TordaRixUpdatesData and TordaRixUpdatesConfig. Meanwhile the subsystem is known everywhere else as "SoftUpdates": there is already SoftUpdatesWriter, a CheckSoftUpdatesServer task, and the error text speaks of "the soft updates server". This mix makes the code harder to follow and to search. The wanted outcome is that the whole subsystem, including the node-asset download task, uses the SoftUpdates names throughout, with no change in behaviour.

RequestNodeAssets is one link in a chain of update tasks. Its Work method first stops if the shared data object already holds an error. Otherwise it turns the download list into a queue and adds up the total size. It then requests each asset in turn from the config object. Each success advances the progress counters. A failure is retried until the resend limit is reached; at that point it records a RequestFileFail error naming the asset and the node type. A timeout coroutine disposes the current HTTP helper when neither the file name nor the progress has changed since the last check, then waits for the configured Timeout. Every shared-state access goes through TordaRixUpdatesData.Instance or TordaRixUpdatesConfig.Instance, and the base class is TordaRixUpdatesTask.

The problem is naming, not behaviour. This file already uses SoftUpdatesWriter while its base, data and config types carry the TordaRix prefix. The sibling tasks have the same split: RequestAndWriteNodeAssets, RequestNodeList, and the file holding CheckSoftUpdatesServer, CompareNodeMd5, LoadLocalNodeList and CompareFileMd5. I want a single name for the subsystem, and SoftUpdates is the one the writer and the server check already use.

I could keep the old types and add SoftUpdates aliases or thin wrappers. That would leave two names for the same thing, which is the confusion I'm trying to remove. A straight rename of the three types (task base, data singleton, config singleton) and every reference to them is simpler. The nested ErrorCode enum moves with the data class, so TordaRixUpdatesData.ErrorCode.RequestFileFail becomes SoftUpdatesData.ErrorCode.RequestFileFail, and the same applies to CheckServerFail elsewhere.

In this file the rename covers the class declaration and the constructor's iNextTask parameter type. It also covers the Error check, the DownloadList reads, the PostRequestNodeAsset calls, the ResendTime comparison, the AddError call with its enum, all the ProgressInfo writes, the timeout coroutine's reads and its WaitForSeconds argument, and the Speed reset in EndAndNextTask. TeldatiaWWW has an unclear name, but it isn't part of this family, so I leave it alone. All logic stays as it is: the comparison order, the retry condition, the error format string, and the timeout handling.

The rename has to land everywhere at once, or nothing compiles. The base class definition, the data and config class files, and every task that derives from or references them all need updating. That includes the sibling tasks above and whatever code builds the task chain and reads ProgressInfo for display. A project-wide search for "TordaRix" should come back empty afterwards. Unity scenes or prefabs probably don't reference these classes directly, since they look like plain C# rather than MonoBehaviours, but that still needs a look. Any serialized type names would break on a rename.

No new behaviour means no new unit logic to test. What a check should pin down is that the chain still runs end to end. An error already present still stops RequestNodeAssets immediately. A download list of several entries still advances CurrentCount and DestSize once per success. A failure past ResendTime still records a RequestFileFail error in the renamed data object. A clean compile with no leftover TordaRix references is the main guard.